The touching-profile computation in the DrxUtils body code refers to BodyTouchComputeMode flags by names the enum probably no longer declares, so the file likely fails to build. The same problem probably affects the neighbouring geometry code that uses the boolean-operation, interference and plane-section enums. Every face-filtering option (skip horizontal faces, skip vertical faces, keep only downward faces, ignore the opposite faces, outer contour only) should use the enum's current flag names. Each option must keep working exactly as it does today, so callers that pass these modes get the same profiles as before.

The per-face check takes the angle between XYZ.BasisZ and the plane normal. If the caller asks for it, the check returns ResultStatus.kNotImplementable for faces at 0 or π (horizontal), for faces at π/2 or 3π/2 (vertical), and for faces whose angle is smaller than or equal to π/2 (not facing down). The downward test runs when either of two flags is set. Further down, one of those two flags alone decides whether the opposite faces are ignored and the profile's ownership passes to mProfile. Later still, an outer-contour flag throws away the voids. All of these tests use ExcludeHorizontal, ExcludeVertical, BottomFacesOnly, FirstFaceOnly and OuterContourOnly. The enum probably declares k-prefixed names now, and other files are moving to kBoolOperUnite, kBodiesTouch, kAbove and similar.

I only want to swap the names: kIgnoreHorizontal, kIgnoreVertical, kGetDownFaces, kIgnoreUpFaces and kGetOuterContour. The masks, the angle comparisons and the return values stay exactly as they are. I could add aliases to the enum so the old names still compile. That would leave two spellings for the same bits, though, and go against the renaming done elsewhere.

The risky part is mapping the two downward-related flags. The combined check has to include both kGetDownFaces and kIgnoreUpFaces. The ownership branch has to test only kIgnoreUpFaces, because it is the one that clears prof so the caller does not dispose it. Getting that wrong would cause a double dispose or a leak. The comment there still says "FirstFaceOnly" and probably needs updating too. After the change, the project has to compile. Tests should then check, for each mode, that horizontal and vertical faces are rejected with kNotImplementable, that non-downward faces are skipped under either down-face flag, and that kGetOuterContour returns a profile without voids.